Running a child process through this code can hang forever when the child writes a lot to stdout or stderr. The pipe buffer fills, the child stalls, and the parent waits on it. The parent should capture both streams and the exit code without deadlocking, whatever the output size.

Right now the code starts childProcess with redirected output, calls WaitForExit, and only then reads StandardOutput and StandardError to the end before passing them and ExitCode to processResult. When the child fills a pipe buffer it blocks on write and never exits, so WaitForExit never returns. Even if I moved the reads ahead of the wait, reading stdout to the end synchronously and then stderr would still deadlock when the child fills the stderr buffer while stdout stays open.

So both pipes have to be drained at the same time. I start an async ReadToEndAsync on StandardError first, then read StandardOutput synchronously on the current thread, then wait for exit, and take the stderr task's Result. Using async reads for both streams would also work, but one async read is enough and keeps the change small. processResult gets the same arguments as before. A test should run a child that writes well past a typical pipe buffer to stderr, and also to stdout, and check that the call returns with both texts complete.